The app's confirmation dialogs no longer build against the updated FluentAvalonia package. Its dialog types now carry an "FA" prefix. Affected dialogs include the WhatsApp notification prompt and the PDF generation prompt for service orders, plus the customer delete confirmation and the update install prompt. They must compile and behave exactly as before: same texts, same default buttons, and the same check for the primary button.

Today OrdersViewModel builds its two yes/no prompts as a ContentDialog. One asks whether to notify the customer by WhatsApp after a status change. The other, AskGeneratePdfAsync, asks whether to generate and open the PDFs. Each sets DefaultButton to ContentDialogButton.Primary and compares the result of ShowAsync(win) with ContentDialogResult.Primary. The FluentAvalonia version we are moving to exposes these types as FAContentDialog, FAContentDialogButton and FAContentDialogResult, so the old names probably no longer resolve. I could add using aliases that map the old names to the new ones. That would hide the library's naming and leave the files out of step with each other, so I'll rename the types directly at every use.

The same rename is needed in CustomersViewModel's delete confirmation, which must keep Close as its default button. It is also needed in the update install prompt, which uses fully qualified names. Other files may use ContentDialog too, so I'll search the whole project, including any XAML. Titles, messages, button texts and the early return when no main window exists all stay as they are. There is no logic change here, so a successful build is the main check. A test could pin down that each helper returns true only when the primary button is chosen.